The alliance-search test assumes the map around the player never holds an alliance, and asserts that the search result and the alliance bookmarks are both empty. That only holds on an empty map. On a map with nearby alliances that have free player slots, the search rightly finds them, and the test then fails for the wrong reason. The test should check that the search returns exactly the alliances with room that lie within the search radius (capped at the result limit), that the matching bookmarks are created, and that no exceptions occur.

Right now the test starts at the galaxy map and ticks until the "AllianceSearch" result arrives. It then asserts that the result is empty, that there are no bookmarks of type GalaxyBookmarkType.Alliance, and that the exception count is unchanged. The empty check only works when no alliance with room sits near the player. So the test depends on the map state and does not really check the search. I want the expectation to come from the map itself, so the test passes whether nearby alliances exist or not.

To build the expected set, I take the own player's cluster from MapManager.Instance.CacheRepository. I list every area index up to GalaxyMapConfig.Instance.NumberOfAreasInCluster. I skip the player's own area and keep only areas whose type is AreaType.Alliance. I turn each area index into a column with area % ClusterSize_AreaUnit and a row with area / ClusterSize_AreaUnit. The ring distance to the player's area is the larger of the two offsets (Chebyshev distance), and it must be strictly below AllianceSearchMaxRadius. I should still check in the search code that the radius really uses this strict bound and this ring shape. For each such area I read its cache and keep it only if it holds key 255 and AllianceOrbitCalculator.IsAlliancePlayerSlotsFull says it is not full. I take the TargetId from the entry under key 255 as the alliance's id. Null caches are skipped. That needs Common.Configurations, Common.Constants and Common.Logic.

The result count should equal the smaller of the candidate count and AllianceSearchMaxResult. Every returned TargetId must be among the candidates. I don't assert an order against the candidates, because when there are more candidates than the cap, which ones the search picks is up to the search. Bookmarks are probably created a little after the result arrives, so I tick twice before comparing the bookmark TargetIds to the result in order. After DestroySearch in the finally block I also tick twice, so the cleanup runs before the next test.

I rename the test to match: it now covers both a search that finds alliances and one that ends empty. The empty case still passes, since then the expected count is zero and the bookmark list must be empty.